The headless host we run against a Unity project can import assets, run menu items, and export a model as .heo. It has no way to export animation, so the SDK's .hem export can only be tried by hand in the editor, and round-trip tests cannot cover it. I want a command `export-hem <Assets/model> <Assets/anim.hem> <out.hem>`. It should load the model, take the first clip of the given .hem, play it on the model, and write the result to the output path. It should report what was written and where the clip asset was saved. The usage text should list the new command.

The host already has `export-heo`. That command loads the scene for a model, saves its textures, and selects the root: the single child of the top object if there is exactly one, otherwise the top itself. It then drives `HEOExporter.Export` through `Answering` with the full output path and calls `Settle`. The HEM exporter in the SDK works from the editor selection too, so the new command can follow the same flow. The root-selection rule should move into a small helper so both commands pick the model's root the same way.

The HEM exporter needs an Animation component with a clip on the selected root. Without one it only warns "No Animation component found." and writes nothing. So I decode the source .hem with `DecodeHEM.GetAnimationClips` and take the first clip. I mark it `legacy`, because the legacy Animation component needs that. I also save it as an asset with `AssetDatabase.CreateAsset` next to the source .hem, named after the clip, with backslashes normalised to forward slashes. A clip that exists only in memory would probably not survive the exporter's asset handling. Then I add an Animation component to the root, add the clip, set it as the default, and select the root.

`HEMExporter.Export` returns nothing. `Answering` expects a function with a result, so I wrap the call in a lambda that returns 0, and I can't rely on a returned path the way `export-heo` does. I check `File.Exists(output)` instead and print either "exported …" or "nothing exported". I also print the saved clip's asset path so callers can find and tidy it up. Dispatch and usage need the new `export-hem` case with three arguments.

A test should run the command on a small model plus a generated .hem with position and rotation tracks. It should check that the clip asset path is reported and that no stray "Assets/allframe" folder is left behind. The output .hem should import with the same clip name and count. Every source key should reappear in the export within a small tolerance, including the key at the clip's last frame. That last point depends on the replot loop, which now runs from frame 0 through `totalFrame` inclusive.